The retail sales form does not build, so it cannot be opened or tested. Its partial source files disagree on the names of the retail-state, buy-back-step and input-code values, and on the names of the coupon backing fields. Some files use old upper-case or numbered names (MODIFY_GOODS, ADDITION1, INIT_STATE, BUYBACKONLYONE, BARCODE and so on), others use Chinese names. The form should compile against the current enum definitions with its behaviour unchanged: weighing, gift toggling, notes, data download, serial editing and coupon properties should act exactly as before. This is what lets the sales form be covered by integration tests.

In this partial of RetailForm, the weighing handler, DataDown, SwGiftStatus, the note entry points and the serial-edit path all branch on RetailVar.RetailCurrState, RetailVar.PreviousState and RetailVar.BuyBackType. They use names such as RetailState.MODIFY_GOODS, ADDITION1, INPUT_GOODCOUNT, INIT_STATE, CHANGEMONEY_STATE and HasBuyBack, and BuyBackSteps.BUYBACKGOODS, BUYBACKONLYONE and BUYBACK. Sibling partials use yet other spellings: RetailState.CashIn, 空闲 and 查询, BuyBackSteps.Item, ScreenAType.total, CostWay.BatchCost. They cannot all match one enum, so the form does not build. I align every reference with the descriptive member names: Wait, InputDisplay, ModifyGoods, BuyBack, Balance and Query for the retail state; WithoutOriginalBill, ByOriginalBill and ByOriginalBillPart for the buy-back step; InputBarCode for the input code type.

The risk is in the mapping, not the typing. I go by what each branch does. The state in which a selected row's count can be changed by weighing, and which SwGiftStatus restores after a gift edit, becomes InputDisplay. The "please enter weight" state, which SwGiftStatus resets from, becomes ModifyGoods. The empty-bill state that DataDown requires becomes Wait. The payment/change state becomes Balance. The state that blocks notes and weighing after a query becomes Query. The returns state becomes BuyBack. For the buy-back steps, the free-return step in which the weighing handler allows a quantity change maps to WithoutOriginalBill. The whole-bill original-order return, which refuses serial deletion, maps to ByOriginalBill. The partial original-order return, which allows serial edits, maps to ByOriginalBillPart. The conditions keep their exact shape, including the unparenthesised || with && in the serial-edit check, so precedence does not change. The English comments still use the old names and need to be read with this mapping in mind.

The coupon properties CouponCodes, IfDiscountCoupon, CouponCode and DiscountCouponHandler wrap fields named rx, ry, rz and sa. Those names are unclear and probably no longer match any declaration. I point the properties at couponCodeList, couponCanceled, tipCouponCode and couponHandler. I still need to confirm that another partial declares these fields with matching types. IfDiscountCoupon reads couponCanceled, and I keep the property names as they are because coupon code probably binds to them by name.

The file also carries usings that nothing here still needs: System.Linq, ZalneVio.Common, ZalneVio.Controls, the Gift and Member namespaces, and a CouponModel alias. It also declares two delegate types, DoGridChanged and DoCurrentCellChanged. DoGridChanged is the only thing that needs DataGridViewPos from ZalneVio.Controls. I drop the delegates and the stale usings. Before doing that I check that no other partial or subscriber refers to these delegates. If one does, the delegate has to live in exactly one place, not be lost.

I prefer renaming references over adding aliases or keeping old members on the enums marked obsolete. Aliases would keep two vocabularies alive. Several branches also compare against pairs like Wait/Query, and duplicate values there would hide mistakes. The other partials need the same treatment (CashIn, 空闲, 查询, Item, total, BatchCost). Without it the build still fails, because a partial class compiles as one unit.

A test should open RetailForm on a fresh database and enter a product by barcode. It should change the quantity, correct or delete a line, and suspend the bill. That covers the InputDisplay/ModifyGoods transitions in practice. Beyond that, I want checks that weighing and data download are refused with the existing tip texts in Wait and Balance. Gift toggling should be rejected during ByOriginalBill and ByOriginalBillPart returns. Serial deletion should be refused for ByOriginalBill. Each coupon property should round-trip through its field.